When the server call fails while quote relations are being built, the user sees "访问服务器失败", but the whole handler is then abandoned. Whatever the method does after that processing is skipped. The user should still get the error notice and stop adding relations, while the rest of the handler finishes normally.

In both places, the quote id comes from a server call inside a try. On any exception the catch shows "访问服务器失败" and returns. That return leaves the entire method, not just the relation-building step. Any work after the surrounding loop never runs. Related forms in this change now dispose their dialogs on every exit path, so that work probably includes cleanup or a refresh.

I'll replace the return in both catches with break. The loop stops at the first failure, so no later rows are processed against a dead server. The quoteId and USESITE assignments are still skipped for the failing row, so no row gets a missing id. I need to confirm that each catch sits directly inside a loop and not a switch, or break would not leave the loop. A test should force the server call to throw. It should then check that the message appears once, that no relation row is written for that iteration, and that the code after the loop still runs.